The scheduled batch close only runs on the day the service starts. After that day's close succeeds, or once its window has passed, it never fires again until the service is restarted. A long-running service should close the batch every day at the configured time.

Today, Load builds timeClose from today's date plus the configured time. The batch-close timer fires only when a tick lands within 20 seconds after timeClose. It stops itself before starting the worker thread so later ticks in the same window do nothing. Nothing ever changes timeClose, so once the window passes, or the close completes, the schedule is over for good. I prefer rolling timeClose forward by a day to recomputing it from the config on every tick. Rolling forward is cheap and keeps Load as the single place that reads the config. It also needs no database access inside the timer.

There are two places to roll it. After ProcessBatchClose succeeds on the worker, I add one day and restart timerBatchClose. In the tick, an else-branch adds a day when now is past timeClose plus 20 seconds. That branch covers a service started after the window and a day the timer missed. The failed-InitPOS path I leave as it is. The comments describing the old single-day behaviour need updating too.

The existing success test should assert that timeClose has moved exactly one day and that the timer is enabled again. A second test starts with a close time already past its window. It should wait until timeClose equals the original plus one day.